The search code is full of casts that make simple calls hard to read: tags are cast to `Tag` or `TagCore` before being handed to a `SearchResult` or to the media sorter, nulls carry a type cast, and a search-entry comparison casts both sides to `object`. A reader has to stop at each one and work out whether it matters. I want these calls to read plainly, with no casts that do not change which method is called or how values compare. Search results, sort ordering and the loop-back tag search must all behave exactly as they do today.

Today the search code adds types by hand at several call sites. `DoTokenBrowse` builds a `SearchResult` from each child of `baseTagCore.ChildList`, casting the `TagCore` down to `Tag`. `DoTagSearch` casts `tag` to `Tag` the same way. `SearchSenseForSense` passes `(Symbol)null` with the sense. `ResetSearchOrder` passes `(TagCore)null` for the Alphabetic and SymbolID fallbacks and `(TagCore)tagClass` for each interesting symbol-focused tag class. A constructor elsewhere, `SortRule(SortTypeEnum)`, chains with `(TagCore)null`. Casts on null, and upcasts to `TagCore`, usually exist only to pick one overload when a bare `null` or a subtype would match more than one. The downcast to `Tag` is a real runtime check on each child.

So I first want the constructors and sort-type methods to have a single clear signature for these arguments. In the wider change, the overloads that made these calls ambiguous probably go away or get merged, and other files change along with this one. Once `SearchResult` takes a `TagCore` directly, and `AddSortTypeIfNovel` and the `SortRule` constructor have only one candidate for the second or first argument, a bare `null` or `tagClass` binds the same way without help. I would rather clean up the signatures than keep the casts and explain them in comments. The casts hide the real contract, and anyone adding an overload later could silently change which one a call site reaches.

The one case that needs care is `DoTokenSearch`. It compares `(object)searchEntry==(object)searchEntryList[0]` so that tags are searched only on the first entry. The `object` casts force reference equality. Without them, `searchEntry==searchEntryList[0]` gives the same result only if the search-entry type does not define its own `operator==`. I still need to check that type. If it does overload equality, the plain form could match a later entry that is equal by value, and tags would be searched more than once. In that case `ReferenceEquals` would be the right spelling, not the bare operator.

Dropping the `(Tag)` cast also removes an implicit runtime check. Today a child in `ChildList` that is a `TagCore` but not a `Tag` would throw at the cast. After the change it would become a result quietly. Whether that can happen depends on what `ChildList` holds and how `SearchResult` then uses its tag, so I should look at the constructor's body to make sure it does not depend on `Tag`-only members. The null passed with a sense must still reach the symbol-plus-sense constructor, not some other two-argument overload.

A test should pin down a few things. Browsing a tag with children still yields one result per child, each with `MatchScore` 5. A tag search still gives results whose `BestString` is the tag's full name. The loop-back tag search still runs only for the first entry and is skipped for `IDList` entries. Calling `ResetSearchOrder` twice leaves the sorter without duplicate Alphabetic, SymbolID or tag-class sort types. A `SortRule` built from just a sort type still has a null tag core.